The personal room panel asks the room model for my player entry, my referee entry and a player by id under method names that the room model probably no longer offers, so the panel likely fails to build. It should use the room model's current lookups, the same ones the rest of the room code uses. Referee-seat, team-seat and icon-refresh behaviour must stay as it is.

Today the panel calls RoomModel.GetMyRefereeInfo when an empty referee slot is clicked. If that returns null, it sends tos_room_change_identity with identity 1. OnMemberSelected and OnMember2Selected call RoomModel.GetMyPlayerInfo and branch on the parity of room_pos. The icon-change handler calls RoomModel.GetPlayerInfo(PlayerSystem.roleId), patches that entry's icon from PlayerSystem.roleData and calls OnShow. The room model now matches "me" against PlayerSystem.roleId rather than Globals.Instance.Player.Id, and its lookups probably go by the names GetReferee, Player and FindPlayer. I should confirm those names before relying on them.

I will point the three call sites at those names and change nothing else. The other choice would be to keep the old names as forwarding wrappers on RoomModel. That would leave two names for each lookup, when the aim is one identity source, so I am not doing it. The nearby code takes the same approach, calling PlayerSystem.roleId and PlayerSystem.roleData directly instead of GameManager or PlayerModel. The null checks and the room_pos parity tests stay exactly as they are. A test should set up a room whose referee list does or does not contain my roleId. It should assert that an empty-slot click sends the identity change only when I am not a referee. It should also check that the member handlers still react by room_pos parity.